The scripts are full of redundant, noisy constructs that make them harder to read. Examples are explicit delegate wrapping when subscribing to purchase events, pointless casts, and `.ToString()` on strings. The code should be tidied to idiomatic C# with behaviour left exactly as it is.

In WeaponSelection, the purchase flow subscribes to AdsManager.Instance.OnItemPurchased by writing out `new AdsManager.OnInappItemPurchase(Instance_OnItemPurchased)`. The handler later unsubscribes with the same explicit construction. C# method group conversion produces an equivalent delegate, so `+= Instance_OnItemPurchased` and `-= Instance_OnItemPurchased` behave identically. Removal still matches because delegate equality compares target and method, not instance identity. I'm not changing the subscription logic itself. The subscribe stays guarded by the AdsManager.Instance null check, and the unsubscribe stays unguarded, as before.

The same cleanup applies elsewhere. `.ToString()` on string literals or string.Empty goes. The `as` cast on a generic Instantiate goes, and the string-based GetComponent lookup becomes the generic form. One of the two float casts in a division goes, since a single float operand already forces floating division. Nothing observable should change, including the 0/0 case in the achievements fill. Tests should confirm that purchase events still fire once and that unsubscribing actually detaches the handler.